The code that fills the compression member report (deflections, concrete properties, strand text and the top and bottom reinforcement lists) uses local names that say nothing: `a`, `num`, `num1`, `fci` holding values that are not f'ci, and list pairs told apart only by a trailing `1`. That makes it easy to mix up the top and bottom lists when reviewing or changing the grouping rules. I want these locals renamed after what they hold, with the report output left exactly as it is today.

Right now every method in this part of the class reads as a puzzle. `CalculateLiveLoadDeflections` and `CalculateTotalDeflections` each build their result in a local called `a`. `SetCambersAndDeflections` keeps the two results in `num` and `num1`. `CreateStrandString` stores the per-strand jacking force in `num`. `SetConcreteProperties` declares `fci` for the release strength and then reuses it for `Fc` and for `UnitWeight`, so the name is wrong for two of its three uses. Worst of all, the reinforcement method keeps `mildRebarReinforcements` and `mildRebarReinforcements1`, `strandReinforcements` and `strandReinforcements1`, and only the branch conditions tell you which one is the top face and which is the bottom.

The job is a rename only. I give each local a name that states what it holds: `maxDeflection` for the running maximum, `liveLoadDeflection` and `totalDeflection` for the values to be formatted, `jackingForce` for the per-strand kips, `topBars`/`bottomBars` and `topStrands`/`bottomStrands` for the lists, and `bar` and `strand` for the cloned element and for the loop variables. In `SetConcreteProperties` a specific name like `fci` is misleading because the variable is reused, so I pick a neutral `value`. I also drop the `str` temporary there and assign `ConcreteAt28Days` straight from the concatenation, which produces the same string. I could give each concrete property its own local instead, but keeping one reused variable keeps the method short and mirrors the existing structure.

I am careful about name clashes. The clone in the mild-rebar loop and the later `foreach` variables are all called `bar`, but they live in sibling scopes, which C# allows. The strand loop already uses `item` as its iteration variable, and the new `strand` clone sits inside that body, so nothing collides. The inner loop indices `i`, `j`, `k`, `l` already say enough and stay as they are.

Behaviour has to stay identical, including the odd parts. The live-load case still returns 0 with no member or no L entry, and `Max` still throws on an L entry that has no results. Assignment to the bottom list still depends on `TopInForm` and on comparing `Depth` against half of `PanelThickness`, so a bar exactly at mid-thickness goes where it went before. The merge loops keep their current conditions for custom and non-custom bar sizes, the `j--`/`l--` after each removal, and strands still merge only when diameter, area, ultimate strength and pull percent all match. The padding to ten rows further down is untouched. I am not tidying any of this logic in the same change, because mixing a rename with logic changes would make the review harder.

Nothing outside these methods has to change. Every rename is local to a method body, and the public properties they set (`LiveLoadDeflection`, `TotalDeflection`, `ConcreteAt28Days`, `PrimaryTopReinf` and the rest) keep their names. Other code referring to this class probably only touches those properties, but I will still do a quick search to be sure.

To check it, I want a test that builds a project with a few mild bars and strands on both faces, including duplicates that should merge and a bar exactly at mid-thickness, plus some load results. It should capture every string the report properties produce before the rename and assert the same strings afterwards: the `F2` deflection text with the inch mark, the concrete strengths and density, the strand text ending in "K/strand", and the contents and order of both reinforcement lists.